The UI tests pick items from right-click and popup menus by activating them from code, not the way a user's mouse does. That can hide bugs that only show with real pointer clicks. The tests should choose these items with the real pointer. There is also no test that copying an account's GUID from the accounts list puts the right value on the clipboard, so one is wanted.

Today the accounts tests go through AccountsNodeMenu, and other tests go through helpers like PopupMenu or StoragePickPopup. These probably activate the popup menu item from code, which skips prelight, submenu opening and the click itself. I am adding a pointer-driven helper, PointerPopupItem, that moves the X pointer through XTEST over each item in the path. It waits until each item is lit and, except on the last item, until its submenu is visible. Then it presses and releases button 1 and puts the pointer back, because with no window manager the focus follows the pointer. In the group-level test I switch only the first step to open the node, right-click it, and pick "Set Group Type" > "Marketplace" with the pointer. The later steps keep AccountsNodeMenu.

The new GUID test opens Customers > Bluebird and waits for the bluebird-sql row to appear. It selects that row, right-clicks it, and picks "Advanced" > "Copy Account GUID to Clipboard". It then checks that the clipboard text equals column 27 of that row, which I take to be the GUID column. This depends on AccountsRightClickAccount and ClipboardText existing on the UI driver, and I still need to confirm both are there. Two other suites move to PointerPopupItem too, and the server-jobs refresh moves to AccountsDo.